The Mesh class has no content: the mesher cannot give back the nodes and triangular elements it produces, and callers cannot read them. A mesh needs to carry its nodes and elements and expose them read-only, so that results and tests can inspect the triangulation.

Today Mesh holds only a frozen flag, set by Freeze, with no geometry in it. The new Mesher3D needs somewhere to put what it produces, and the tests want to walk mesh.Elements and read each element's CornerPoints. So Mesh has to hold a list of MeshNode and a list of MeshElement. I'll take both lists in a constructor and keep them readonly. The constructor is internal so that only the mesher assembly builds meshes, and outside code can't make half-formed ones.

I expose Nodes and Elements as IEnumerable rather than List so callers can't add or remove entries. That matters because IsFrozen suggests a mesh should not change once it is finished. The lists aren't copied, so the mesher must not reuse them after handing them over. A test should check that the mesh's Elements match what the mesher produced and that each one's corners are among the mesh's Nodes.